The panel tests cannot reliably click a row's button when the button and its label share a row but do not start at the same y. A host settings file written during one test can also leak into the next. Row clicks should hit the right button, and each test should start clean.

Right now ClickInRow takes the label's y and picks the first button with the given name whose own y is within 1 unit of it. That only works when a button's top edge lines up with its label's top edge. In the new panel tests, rows like Level, Experience, Attribute Points, Skill Points and Money have Set/Add buttons. Those buttons are probably drawn taller or offset from the label, so their tops differ by more than a unit and First fails or picks the wrong row. I'll take the label's whole Rect and match the button whose vertical centre lies strictly between line.y and line.yMax. That tolerates differing heights. It still tells rows apart as long as label rects don't overlap.

Separately, teardown resets admin settings and leaves the session but leaves hostSettings.json on disk. Later tests could read stale host state, so I delete it there. File.Delete doesn't throw when the file is simply absent. The row tests themselves pin this down: typed values land in the right stats after the clicks, with Add and Set each going to their own row.